The temperature and pressure curve panels fail to draw in some ordinary setups. This happens when only one point is configured, when the highest temperature is 0, or when all pressure resistances are equal. Instead of a graph the user gets an unhandled error, or points plotted far off the panel. Each graph should draw in all these cases. An axis whose values are all equal should put its points at the graph origin, and temperature points should stay inside the plot area when the maximum is 0. Configuring sensors with such values is legitimate, so the editor must not break on them.

In the paint code for both graphs, each point is mapped to pixels as an offset value times 430 (X) or 260 (Y), integer-divided by maxX/maxY (or maxXP/maxYP), plus a 35 px margin. This happens inside a branch that depends on whether the Y values differ. In that branch, X is divided by maxX even when every X is the same. Temperature Y is divided by maxY, so a maximum temperature of 0 divides by zero. In the else branch, where the Y values are all equal, both coordinates are divided by a literal 1. That gives no exception, but it pushes points to meaningless positions, often off the panel. With a single point, both axes have no range at once.

I want to guard each axis separately. X is scaled only when maxX > minX (maxXP > minXP for pressure). Otherwise it sits at 35. Because X and Y are independent, I apply the same X expression in both branches rather than tying X to the Y test. For temperature Y, I could just guard maxY against zero, but that still leaves the scale tied to the maximum value instead of to the range. Scaling by (vPuntos[i].Y - minY) over (maxY - minY) is what the branch's own condition promises is nonzero. Where the Y values are all equal, Y sits at Height - 35, the origin line. The arithmetic stays integer, so truncation is unchanged.

For pressure I change only the X guard and the equal-Y case. The first branch still divides ValRelYP by maxYP. I should check whether maxYP can be zero there. I also need to check what maxX holds, because if it is a raw maximum, it can be 0 while minX is below it.

The form test should exercise the failing setups and fail on any exception raised while painting. It hooks Application.ThreadException, selects one point, then two points with temp2 at 0, and sets all respres fields to 0. It refreshes the temperature graph, then switches to the pressure tab and refreshes pn_GraphPres. It asserts that no errors were collected, instead of only checking that the form was not disposed.